The amount box in the rule editor does not filter input properly. Letters still get typed in, while the main keyboard's period and minus keys, Backspace, Delete, arrows, Home/End, Tab and Ctrl shortcuts such as copy and paste do not work as expected. A number too large to parse fails without a clear message. Users need a box that accepts only numbers, edits normally, and reports out-of-range amounts.

The filter in jeContent_KeyUp marks a key as handled when it is not in its list. On KeyUp that is too late, because the TextBox has already acted on the key. So unwanted characters still get through. The list is also too narrow. It allows only the numpad Decimal and Subtract, not OemPeriod and OemMinus from the main keyboard, and it has no editing or navigation keys. I want to move the handler to KeyDown, widen the list to include Back, Delete, Left, Right, Home, End and Tab, and let the key through when Keyboard.Modifiers equals Control so Ctrl+C/V/X/A keep working. The numeric boxes in the other views are being widened in a similar way, so this one should match them. The event wiring for jeContent in the markup must change from KeyUp to KeyDown. I still need to check that.

Paste and some Shift combinations can still bring in text that is not numeric, so the parse in the validation path stays as the backstop. Next to its existing format-error catch I am adding a catch for OverflowException that shows "输入的金额超出范围!" and returns false. Tests should check that letters are blocked, that Backspace and the main-keyboard period work, that Ctrl+V still pastes, and that a huge amount shows the range message and does not throw.